The grid listing open competence periods on the DRP/DRC closing screen shows raw database column names (ano_mes, competencia, abertura) as headers. Users should see readable Portuguese headers with proper accents, such as "Ano/Mês", "Competência" and "Abertura", so the screen looks finished.

Right now carregarCompetencias passes a query to FillDataGrid that selects ano_mes, a CONCAT of mes and ano aliased as competencia, and abertura, all from fechamento_competencia for rows where ifnull(fechado,0)=0. The grid probably builds its headers from the result set's column names, so users get the raw identifiers. The least intrusive fix is to give each column an alias in the SELECT: `Ano/Mês`, `Competência` and `Abertura`. The backticks are needed because of the slash. The other option would be to rename the headers on dgvCompetencias after each fill, but that spreads the labels into separate code that has to be kept in sync with the query.

The risk is that any code reading grid columns by name will break. btFecharCompetencia_Click, or any other handler that reads "ano_mes" from the selected row, still needs a look and should switch to the new alias or to the column index. The connection charset also needs a check so the accented aliases come through intact. A test should load the form, confirm the three headers read as intended, and confirm that closing a selected competence still picks up the correct ano_mes.